The South Dakota billing and specialist reports have no automated coverage. They produce workbooks with one sheet per staff member, and nothing checks that a staff member's services to a consumer land on that person's sheet with the right hours. The billing report has a special rule: before someone becomes a consumer, only state service 3 is billable, capped at a quarter hour. A regression there would misstate billed hours, so tests should pin both reports' per-staff output and that cap.

The report tests already cover other reports by seeding a fresh month, running the report through Run and reading the produced workbook or bookmarks. The South Dakota reports, clsSouthDakotaBilling and clsSouthDakotaSpecialist, probably follow the same pattern. Their output appears to be a worksheet per staff member named by initials, so the seeded data should end up on the sheet for user 1, whose initials are SA. I still need to confirm that naming and column layout against the report code. My working assumption is column 2 for the person ID and column 5 for hours.

For billing, the interesting case is the consumer cutover. I seed a service with stateCode 3, a person who becomes a consumer on the tenth day of the month (month.AddDays(9), hours 0), one service entry of 1.5 hours before that date and one of 2 hours after it. The earlier entry should be capped at 0.25 and the later one billed in full. Filtering rows by person ID keeps the assertion safe from other data on the shared test database, and comparing the ordered list {0.25, 2} checks both the cap and that nothing else is billed for that person. If the report doesn't order rows by date, this ordering might need another look.

For the specialist report, a single stateCode 1 service of 1.5 hours with no consumer event should give exactly one row for the person, showing 1.5 hours uncapped. Assert.Single guards against duplicate rows. Both tests use SqlFact, Unique names and FreshMonth, so they stay isolated like the existing ones.